The scene script main32 is hard to read because every access to a frame object's GameObject wraps the field in an explicit cast to Component, and it fetches its own AudioSource through a cast of `this`. The casts add nothing, since these fields and the behaviour itself already are Components. They bury the simple frame-switching logic in noise and make the ten-frame blocks tedious to review. I want the script to read plainly, consistent with the same tidy-up across the other scene scripts. It must behave exactly as it does now: the same objects are hidden at start, background music follows the bgm setting, and frames cycle the same way.

Right now Start hides the ten frame objects, A through E and A1 through E1, by calling SetActive(false) on each one's gameObject. Every call goes through an explicit cast such as ((Component)A). Start then gets the AudioSource through ((Component)this).GetComponent<AudioSource>() and plays it only when PlayerPrefs.GetInt("bgm") equals 1. The frame logic picks a branch on i % 5 from 0 to 4. Each branch switches on one letter and its matching "1" partner and switches the other eight off, and every one of those fifty lines carries the same cast.

The casts are pure noise. They compile, so the fields are probably Component-derived types, and gameObject is a Component member. Going through the field directly reaches the same property on the same instance. The same holds for `this`: main32 is a MonoBehaviour, so an unqualified GetComponent<AudioSource>() calls the same inherited Component method. Nothing at runtime depends on the cast. It is an upcast that cannot fail and changes neither which member is resolved nor the result. The only way it could matter is if one of the field types hid gameObject with its own member. Before relying on that I still need to look at the declarations of A through E1, but ordinary Unity component types do not do this.

The code suggests a bigger rewrite. The tutorial32 script already collapses its five branches into ten calls of the form SetActive(i % 5 == k) under a single guard, and I could do the same here, or put the frames in arrays and loop over them. I am deliberately not doing that now. A structural rewrite changes how the branches are chosen. main32 has an exact if/else-if chain with no fallthrough, and the comment above it says that an i whose remainder matches none of the branches, a negative i, leaves the previous frames shown. Any restructuring would have to reproduce that precisely, and mixing it into a cast cleanup would make the review harder to trust. I want this step purely mechanical, every line keeping its argument and order, so a reader can check it at a glance.

For edge cases I keep the control flow byte-for-byte apart from the casts. The bgm check still compares against 1, so the music plays only when the pref is exactly 1. The five conditions stay as they are, and so does the negative-remainder situation the comment describes. If any of the frame fields is unassigned in the scene, it still throws a null reference on the same line as before, because removing an upcast does not add or remove a null check.

The same cleanup should go through the sibling scene scripts so the project reads consistently. That covers main242's finishbutton and AudioSource lookup, main24 and drag31's collider raycast and source lookups, tutorial32's frame toggles and its redundant AudioSource cast, and main22's water frames. While in drag31 I can also write the PlayOneShot volume as 1f instead of (float)1. Any other scripts in the project with the same pattern probably deserve the same treatment, and I still need to look at them.

To verify, the project must compile with no new warnings. Then a play-mode check should pin down unchanged behaviour. After Start all ten frames are inactive. The AudioSource plays when bgm is set to 1 and stays silent for any other value or a missing key. For each remainder 0 through 4 of i, exactly the matching letter and its "1" partner are active and the other eight are inactive.